The test base can only save one grid row per post, but the grid really posts several edited rows at once. That leaves multi-row update rules untested: per-row formula keys and refusal of a code already in use. Tests need to post several edited rows together and check what the rule returns.

Today the test base has SaveRow, which types the cells of a grid's editor row and saves it. So every update test posts exactly one row. The update rules walk UpdatedRows, though, and a bug that mixes state between rows can't show up with one row. One such state is a formula key taken from the wrong row. Another is a duplicate code on one row that blocks the others. I want a helper that edits several existing rows by key and posts them together. Each row arrives as its key followed by column/value pairs, the way the grid sends them.

I clear UpdatedRows first so earlier edits don't leak in. I find each row through RowId and Rows, set its cells with SetCellData, and add the rows to UpdatedRows only after all the edits are done. Then I invoke UpdateRule and return the Result. Values are objects rather than strings, because keys such as gcConditionKey are numbers. A test should check two things. A second row keeps its own formula key. A code already in use on one row gives "Type already exists" while the other row still saves.